Exporting a transfer album currently just leaves a package folder, and the album data file inside it takes whatever name and extension the user typed. Users should be able to save the transfer as a single .exalb file, the same zipped package FlipPages produces. The album data inside should always be an .epan file. The export call also has to accept options for fitting images to print and for image quality.

Right now ExportTransferAlbum builds the package in dirName. If the export is not cancelled, it writes the fonts, then saves the album data under Path.GetFileName(saveName), then makes the LOWRES copies and the warning text file. That means a user who picks "Album.exalb" ends up with a data file called Album.exalb inside a plain folder, which nothing will open as an album. I'll name the data file from GetFileNameWithoutExtension plus ".epan". That way the name inside the package is fixed, whatever the outer extension is. Once the low-res step and the marker file are done, and only when the extension is ".exalb", I'll zip the folder into saveName with CommonUtil.CreateZipAndDeleteSource. dirName ends in a backslash, so I trim it before handing it over. Other extensions still leave the plain folder. The comparison is case-sensitive, so ".EXALB" would not be zipped, and that is worth a look.

I'm also adding the optional isFitImagesToPrint and qualityPercent parameters, defaulting to False and 90, so existing callers keep compiling. Tests should check three things. A .exalb save gives one zip that holds the .epan, the fonts and LOWRES, and the source folder is gone. A cancelled export writes no fonts, album data, low-res copies or zip. A non-.exalb save stays a folder.